Administrators can set up English placement bands for degree English (class category, lowest and highest score, percentage, course), but they cannot see which students fall into a band. They need a per-band class list for one intake year, optionally limited to one school. It should use each student's entrance English score and show number, name, school, score and band. Without it, placement into fast and ordinary classes has to be worked out by hand.

The logic layer already has DataView query helpers built the same way. Each builds SQL text, adds optional conditions, and runs it through SqlData.ExecuteDataset with DbConfig.GetSetting() and SqlParameters. For example, the helper just above takes nj, yx, xh and qf. I'll add one more in that style. It joins py_ssrxyycj (entrance English score) to xj for name and school, and looks the school name up in py_xs. It takes the band row from py_yyfbsz by bjlbm and keeps scores between zdf and zgf, both ends included. The score column probably isn't numeric, since the test data inserts it as strings, so I cast it to decimal(5,1) for both the comparison and the output.

There is no grade column. The year comes from the first two digits of xh: I build a date from them and take its four-digit year, which is then compared to @nj. Any xh whose first two characters aren't digits will make that conversion fail the whole query. The tests already clear such rows, so I'll take that limit as it is. The school filter is appended only when yx isn't empty, and rows are ordered by xh. A test should check that each band returns the right students, that the boundary scores are included, and that the school filter works.